The SAM snap-in no longer builds against the current WMI and Wgpxe bindings. The boot type and logging enum names it uses no longer exist there. The snap-in should compile again and keep its behaviour. Legacy boot ROMs without a boot type should still read as disabled. Only iSCSI-boot ports should appear in the MPIO ranking list. Out-of-range firmware boot types should still show as unknown.

Right now this file refers to BootTypeEnum.Disabled, BootTypeEnum.Iscsi, BootTypeEnum.Unknown and Wgpxe.LogType.LOG_TYPE_NONE. The enums now use underscore-prefixed members such as _Disable and _Iscsi, and silent logging is sfgpxe_lt_silent. I map each old name to its new counterpart so the logic does not change. The legacy fallback stays disabled, the ranking filter still compares against iSCSI, and the temporary context used for ranking still logs nothing.

Unknown has no obvious new counterpart. Rather than guess at a member name, I clamp to the last index of bootTypeStrings. If v is at or beyond bootTypeStrings.Length, I index Length - 1. That keeps the bounds guard and ties it to the table itself. It relies on the last string in the table being the "Unknown" label, which I still need to check. Other files use the same renamed members and need the same edits. A test should confirm three things. A boot type at the table length, or beyond it, returns the last string. A legacy ROM returns the disabled string. Only ports with the iSCSI boot byte are inserted into the rank list.